Releasing a once-off screen lock calls `LockLogic.RemoveScreenLock` by its bare class name. Across the logic layer, that name is no longer guaranteed to mean the global lock logic. Every release should go unambiguously to the global lock logic, so screens are never left locked.

In this file, two `finally` blocks check `lockInfo.OnceOff` and then await `LockLogic.RemoveScreenLock(db, lockInfo)`. They run whether the update or recalculation succeeds or throws. Other locks stay held for the caller. Which `LockLogic` the compiler picks depends on the enclosing namespace and the using directives. Code in `RenveFen.Logic` would prefer a `LockLogic` declared in that namespace over one imported from `RenveFen.Logic.Global`. So if another type with that name exists or is being introduced, the call probably becomes ambiguous or binds to the wrong class. I'm not sure that is the case; it still needs a look.

I'll write out the full name `RenveFen.Logic.Global.LockLogic` at each call site. A using alias would work per file, and renaming the other type would ripple further. The full name is explicit and does not depend on each file's imports. The same call appears in many files, including ones in `RenveFen.Logic.CarbonX` and the Calculations namespaces, so all of them need updating. Tests should confirm that a once-off lock is removed after both success and an exception, and that other locks remain.